The page manager panel's code is hard to read because it is full of noise: every control added to a collection is cast to Control, every event lambda is wrapped in an explicit delegate cast, brushes and rectangles are cast where no cast is needed, and LINQ calls spell out generic arguments and Func casts. None of this changes behaviour, but it hides the actual logic around page moving, trashing and previewing. Please tidy the file so it reads like ordinary modern C#, with behaviour exactly as it is today.

The panel wires up its UI in code. It adds labels, text boxes, custom buttons, group boxes, panels and scroll bars through Controls.Add, and each argument is cast to Control. Event subscriptions like PagesChanged, PageOrderChanged, Click, KeyPress, MouseDown and Resize take lambdas wrapped in casts such as (EventHandler)(...), (KeyPressEventHandler)(...) and (MouseEventHandler)(...). The paint handlers pass a SolidBrush cast to Brush and a layout rectangle cast to RectangleF. The LINQ code in the move, trash, restore, delete and preview handlers and in the page reload calls Where<int>, OrderBy<int, int>, OrderByDescending<int, int>, Select<int, string>, ToList<int> and First<int>, with each lambda cast to a Func. InsertRange gets a List<int> cast to IEnumerable<int>.

Every one of these is redundant. The compiler already gets the delegate type from the event it is assigning to. Controls.Add takes a Control, and every argument derives from it. A SolidBrush is a Brush. Type inference works out the LINQ generic arguments from the int collections. The casts add nothing, and they bury the parts that matter, such as the comments explaining why pages go to the trash in descending active order. I'll drop them and let inference and implicit conversions do the work.

The risk in this cleanup is overload resolution, so I'll check each spot and not remove casts blindly. Graphics.DrawString with a string, font, brush, layout rectangle and StringFormat has a RectangleF overload. The layout rectangle is probably a RectangleF already, or a Rectangle that converts implicitly, so removing the explicit conversion should pick the same overload. The compiler will confirm that. FillRectangle with a brush and a Rectangle resolves the same way once the Brush cast is gone. For the LINQ calls, the lambdas return bool, int or string, so the inferred type arguments match the ones spelled out now. First() on the selected move list still returns the first ticked page, and that is what the preview comment relies on.

I'm deliberately not changing the PageChanged subscription. Its (EventHandler<int>) cast and its handler body stay as they are, and so do the places that already use new EventHandler(...) or new PaintEventHandler(...) with method groups. Those read fine, and touching them only grows the change. The unsubscription in the viewer-switching method builds fresh lambdas for PagesChanged and PageOrderChanged. I'm only dropping the casts there and not changing how it behaves. Whether that unsubscription actually detaches anything is a separate question and needs its own look. It shouldn't be mixed into a change that is meant to keep behaviour identical.

Nothing outside this file should need to change. Every edit is local syntax, and the public surface of the panel stays the same. I'll make sure the project has no warnings-as-errors settings or analyzers that might react differently to the inferred forms, and otherwise a clean build is the main gate.

For verification, the strongest check is that the build succeeds with the same overloads chosen. After that, a short manual pass should cover behaviour. Moving a selected block after a target should still give the documented result: with active order 0,1,2,3,4 and pages 1 and 2 moved after 4, the result is 0,3,4,1,2. Moving to the trash, restoring and permanently deleting several pages should still process them in descending order. The permanently-deleted label should still list one-based page numbers. The page-number box should still reject non-digits. Zoom out in the preview should still stop at 0.2. If there are tests around the ordering, they should pass unchanged.